When a Google account link is attempted while the game server is unreachable, nothing checks that the account panel recovers. The failure should show the "can't load" popup for Google, and afterwards every button on the panel should be usable again so the player can retry or do something else instead of being stuck.

In OnlineTests, the Google flow is covered up to the case where the Play Games app is missing. That case opens the store URL and ends in an ACCOUNT_CANT_LOAD popup. After that, the test sets PLAYFAB_STUB_OFFLINE and goes straight to a Game Center path through AccountManager.ProcessError. No test links Google while the PlayFab stub is offline. If the panel turns off its buttons while a link is pending, an error path that never turns them back on would leave the panel dead, and nothing would catch it.

I am adding that scenario before the existing offline steps. It sets ANDROID_INSTALLED_PACKAGES so the Play Games check passes, signs in through PlayGamesPlatform.SignInForTest, turns the stub offline, and clicks the Google connect button. It then runs until a ConfirmPopupPanel is on top and dismisses the ACCOUNT_CANT_LOAD popup for Google. The assertion checks that every Button under the panel, inactive ones included, is interactable. The stub stays offline afterwards, so the ProcessError and Game Center steps that follow still run under the same conditions.